The scan code sequence enum still carries a second set of aliases used only by the ViewClient (SessionStart, EmptytestStart, Content) alongside the primary names Cliptest, Emptytest and Optional. Settings should use the primary names everywhere, so one concept has one name and the alias values can go away.

Today ScanCodeSettingsViewModel groups the required scanner settings by sequence and classifies each group. If any entry is RequiredForCliptest, the group becomes SessionStart. Otherwise, if any entry is RequiredForEmptytest, it becomes EmptytestStart. A group with neither flag becomes Content. Those three are extra members numbered from 100 in ScanCodeSequenceTypes, so the view model produces values that differ from the primary Cliptest, Emptytest and Optional members. I am dropping the aliases and mapping straight to the primary members. The precedence stays the same, with the clip test winning over the empty test. I will also fix the comment to use the new names.

The settings test that checks the first sequence must expect Cliptest instead of SessionStart. Anything else that reads these values or compares against them probably needs a look too. A round-trip test should pin that stored Order and Board scans flagged for the clip test come back with RequiredForCliptest true and RequiredForEmptytest false.